When a setting contains variables with empty names, the indices saved after opening the view are wrong. Entries get numbered by their raw position rather than by the position of the variable shown, so named variables can end up with mismatched or duplicate indices. Each shown variable's saved index should equal its position in the shown list.

The constructor builds VariableValueList from _setting.VariableValueList, leaving out entries whose VariableValueName is empty. It then walks the filtered list and writes i both to the shown item and to _setting.VariableValueList[i]. As soon as an empty-name entry sits before a named one, the two positions drift apart. The setting entry at position i may be a hidden entry or a different named entry, so the write can overwrite the index the shown item just received. That leaves duplicate or shifted numbers, and the following Save stores them.

The shown items are probably the setting's own entry objects and not copies, which still needs confirming in VariableValueCollection. If so, assigning Index on the shown item already updates the setting, and the second write is the actual fault, so I drop it rather than trying to map positions back. Empty-name entries then keep whatever index they had. A test should use a setting with an empty-name entry between named ones, construct the view, and check that every named entry's saved Index equals its position among the named entries.